Deleting a dial from the list can remove a different dial from the one the user confirmed. This happens when the selection changes while the confirmation dialog is open. The dial that gets deleted should always be the one whose number appeared in the question.

Right now DeleteSelectionAsync reads SelectedItem three times. It checks it for null, builds the "supprimer le cadran N°" question from its Numero, and then, after awaiting ConfirmAsync, passes SelectedItem.Id.Value to Cadran_DeleteAsync. The dialog is awaited, so SelectedItem can change before the delete call. A dial other than the one named in the question can then be deleted. If the selection was cleared, the call throws on a null reference. The fix is to read SelectedItem once into a local at the top and use that local for the null check, the message and the delete. I prefer this to re-checking SelectedItem after the dialog, because the user confirmed a specific dial and the deletion should target exactly that one.

The other list view models (bells, lightning rods, files, interventions, users, clients) share the same pattern and need the same capture, plus a fix to the bell comment that describes the old behaviour. A test should change the selection while the confirmation is pending and check that Cadran_DeleteAsync receives the original Id.